In jAddsReader, the field that holds elapsed time toward the next ad frame is called `frames`. That reads like a frame count, and it sits next to `numberOfFrames` and `currentFrame`, which makes the playback loop easy to misread. Rename it so its role as a timer is clear, with no change in behaviour.

Right now, while `PlayingVideo` is true and `jAddsMenu` is active, the update loop adds `Time.deltaTime` to the float `frames`. When it reaches `totalTimeFrame`, the loop advances `currentFrame`, wraps to 0 at `numberOfFrames`, and resets `frames` to 0. So `frames` holds seconds, not a count. The name suggests it could be compared against `numberOfFrames`, which is wrong. I'll rename it to `frameTimer` at the declaration and at every use.

This is only a rename, so the float type, the initial 0, the `>=` comparison and the reset all stay exactly as they are. The field is private by default, so other scripts probably don't reference it, though a quick search won't hurt. Serialization isn't affected because it isn't public. A test would only need to confirm that frames still advance once every `totalTimeFrame` seconds and wrap at `numberOfFrames`.